The event classes and their descriptor classes in NORRIRA.InformationElement, for example EutranRrcConnectionReleaseRedirectedFailure and its descriptor, can only be written in a single file. We want to add members to these types from separate source files, whether written by hand or produced by a generator, without editing the existing definitions. Their behaviour and public shape should stay as they are.

Today EutranRrcConnectionReleaseRedirectedFailure (an Event over NotApplicable) and EutranRrcConnectionReleaseRedirectedFailureDescriptor (an EventDescriptor with a static OneAndOnlyInstance singleton) are declared as plain sealed classes. C# will not let another file contribute members to a type unless every declaration of it is marked partial. The fix is to add the partial modifier to both declarations and keep sealed, the base types, the attributes on the descriptor (Group, ContractType, Description) and the bodies as they are. Subclassing, wrapper types or extension methods would not work here: the classes are sealed, and extension methods cannot add state or overrides. Partial adds nothing at runtime, so serialization and reflection over these attributes should behave as before.

The same edit has to go to every event and descriptor pair in the namespace, such as the handover, DedicatedMode, DataLinkFailure and MeasurementReport3 types, so the convention is the same across the namespace. If a second part is added later, any attributes on it merge with these, so duplicate Description or ContractType attributes would be a problem to watch for. A build should show the change compiles; any existing test that loads these descriptors should still pass.